The molecular hub self-test has two faults. When it builds a fresh hub, the hub lands on top of the reference entity instead of beside it. When it reuses an existing hub, it feeds the ingredient of the default test recipe rather than the recipe the slot was just switched to. The test should place hubs next to the reference and feed the matching ingredient, so its results mean something.

When the self-test places a hub, it takes the spawn position as refPos turned 6° about radialOut. But radialOut is refPos normalized, so turning refPos about its own direction leaves it unchanged. The fake hub therefore sits exactly on the reference entity. The fix is to turn about the tangent instead. The tangent is perpendicular to the radial, so that rotation moves the point along the surface by an arc set by the planet radius. This means computing the tangent, including the pole fallback to Vector3.right, before spawnPos. The up vector for LookRotation also has to become spawnPos.normalized, because the old radial no longer matches the moved point. Turning about the tangent keeps the new radial perpendicular to the tangent, so forward and up stay orthogonal.

In the reuse branch, the feed item comes from LDB.recipes.Select(recipe), which is the default test recipe. It should come from reuseRecipe, which is probably the recipe that path has just put in the reused hub's slot. The feed then matches what the slot actually consumes.

Tests should check two things. A freshly built hub should end up well away from the reference position. A reused hub with a preset recipe should have its slot switched and be fed that new recipe's first ingredient.